The text-driven host that plays the game through typed commands has no way to dismiss the echo panel once it opens. Tests work around this by reaching into the scene and hiding the panel themselves, so that flow is never driven the way a player drives it. A typed "close" command should hide the echo panel. The usage message should list it. The host's per-frame output should also report when a curio is revealed, identified, disappears or comes back, so the curios can be followed from the transcript alone.

In the constructor, Host builds the HUD and creates the echo panel as a local GameObject, then hides it. Because it is only a local, the command switch cannot touch it afterwards. "echo" calls manager.TapEchoGraph(), but there is nothing that closes the panel. The echo test in JobTests gets around this with panel.SetActive(false) before it waits. I plan to turn echoPanel into a readonly field assigned in the constructor and add a "close" case that deactivates it. The usage string in the FormatException/IndexOutOfRangeException handler also needs "close" next to "echo". The test then becomes Do("close", "wait 1.1"), which still expects the echo image to go back to "Idle Search".

For curios I am copying the way shownTexts already works. A new dictionary maps each CurioScript to the state last recorded. Each frame, a curio's state is its displaySprite sprite name if the gameObject is activeInHierarchy, and "gone" otherwise. A line is written only when an earlier value exists and differs from the current one. That means the first frame records every curio without printing anything, so the transcript does not fill with initial states. A curio whose sprite is null gives a null state. Comparing that with the string the next time still works, and the printed line just shows an empty state.

Using activeInHierarchy rather than activeSelf means a curio under an inactive parent counts as "gone", which I think matches what a player sees. The tests should cover two things: "close" hides the panel through the command path, and the echo image then falls back to "Idle Search". A curio test that reads the transcript would be worth adding later.